The form-loading and result-building code in this NormeVik form is hard to read. One DataSet variable, named after the first master table, gets reused for three unrelated masters. Locals have meaningless names like str1, str2 and DC. Calls are cluttered with redundant casts, and discarded return values are captured into unused `num` variables. I'd like the code tidied so it reads like normal hand-written C#, with clear names and no noise. Behaviour must stay exactly the same: the same lookup keys, kind codes, dialogs and row clearing.

The load routine fetches several masters in sequence. It fills _htAM37KOPTMst with rows keyed by "AM37001-AM37002", fills _htYotyouMst with integer values of AM34004 keyed by "AM34001-AM34003-AM34002", and scans AM30HINS to override _strKIND_D, _strKIND_N and _strKIND_S when AM30005 is D, N or S. It then loads AM32KEIM and AM43GKYO and marks both tables CaseSensitive. The trouble is purely readability. The single variable AM37KOPTList ends up holding AM34KYOC and AM30HINS data too, and str1 and str2 hide what is a kind code and what is a kind letter. So I will rename the shared DataSet to masterList, call the AM30HINS values kindCode and kindLetter, and lower-case the AM43GKYODC local to dc.

The other noise is casts that do nothing. Every foreach casts the Rows collection to InternalDataCollectionBase, but enumerating a DataRowCollection with an explicit DataRow loop variable performs the same element cast either way. The (object) casts on Hashtable.Add and string.Format arguments are implicit reference or boxing conversions the compiler inserts anyway. The (object)"" assignments into row["HATARAKI7"] through row["HATARAKI15"] and row["BIKOU"] are the same situation. Removing all of these changes nothing at runtime. The `int num = (int)MessageBox.Show(...)` and `int num = (int)...ShowDialog(...)` lines store results nobody reads, so a plain call expresses the intent.

A few removals need checking rather than assuming. GetAM32KEIMList((AM32KEIMDC)null) becomes GetAM32KEIMList(null). That only compiles to the same call if ServiceApi has no other single-parameter overload that null could also bind to. I need to look at that API, and if an ambiguous overload exists I keep the typed null. Likewise, ((Form)perrorData).ShowDialog((IWin32Window)this) and ((Component)perrorData).Dispose() behave the same without the casts only if perrorData's class does not hide ShowDialog or Dispose with a `new` member. If it does, the casts select the base implementation and dropping them would change which method runs. I will verify the error-data form's class before simplifying those two calls.

I am deliberately not rewriting the logic while I am here. The order of the fetches, the null and Tables.Count guards, the kind-code defaulting described in the existing comment, the CM00106 message path and the _dtRet processing all stay as they are. The condition guarding the BIKOU clear, `(this._nComment & 3) < 0 && (this._nComment & 4) < 0`, looks questionable. Changing it would be a behaviour change, though, so it belongs in a separate review and not in a mechanical cleanup. Folding the three master loads into a helper is also tempting, but each table has a different key shape and value type, and a helper would obscure more than it saves.

Nothing outside this file needs to change. All renamed identifiers are locals, and the fields _htAM37KOPTMst, _htYotyouMst, _dsAM32KEIM, _dsAM43GKYO and the _strKIND_ fields keep their names and contents.

For verification, a test or a side-by-side run should confirm the observable outputs. The two Hashtables should hold identical keys and values, with integers still boxed as int in _htYotyouMst. The kind fields should end up the same for a given AM30HINS set, including the default case when no D, N or S row exists. The AM32KEIM and AM43GKYO tables should still be case-sensitive. With _nComment bit 1 clear, HATARAKI7 through HATARAKI15 should still be blanked in _dtRet. The error dialog should still open modally over this form and be disposed afterwards.